In DataGridFocusBehavior, the code that reads and clears the stored collection-detach handler casts the DataGrid to DependencyObject before each call. DataGrid already is a DependencyObject, so the casts are noise and make these spots harder to read. The cleanup code should be simpler while behaving exactly as it does now.

In both the ItemsSource change handler and the detach path, the code reads DetachCollectionHandlerProperty from the grid. It invokes the stored Action if one exists, then clears the property. Each call first casts the DataGrid to DependencyObject. GetValue and ClearValue are instance members that DataGrid inherits from DependencyObject, so the cast adds nothing. Calling them on the DataGrid resolves to the same methods. The behaviour stays the same: the Action cast, the null-conditional invoke and the clear all remain in place.

I am only dropping the redundant casts, not pulling the repeated invoke-and-clear pair into a helper. It appears just twice, and this is a readability fix, not a restructure. The edge case, no handler stored, is still covered by the `as Action` plus `?.`. Other files in this change may get similar cleanups, but nothing here depends on them. No new test is needed. Existing tests, if any, that swap ItemsSource and detach the behavior should keep passing, and they are what confirm the old handler is still removed.